In the sidebar tip display, the local that holds the combined tip string is called `strtotip`. The name is cryptic and makes the link-range logic harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is. Similar renames are being made across the sidebar and proxy code.

The block formats `tipGuide.Text` and `tipGuide.ActionText` with a space between them and assigns the result to `linkTip.Text`. It then clears `linkTip.Links`. If `tipGuide.HasAction` is true and `ActionText` is not empty, it adds a link that starts at the first `IndexOf` of `ActionText` in that string and runs for `ActionText.Length`. The local is named `strtotip`, which reads as garbled and hides that it is simply the displayed tip text. The comment above it already talks about "the text", so `tipText` matches both that comment and the value it holds.

This is a rename only, so the format, the `Links.Clear()` ordering and the link condition stay untouched. All three uses are inside this one statement block. The name looks local, but I'll still check that no other `tipText` is in scope. A test can pin down that for Text "Try" and ActionText "Manage" the link starts at 4 with length 6. It should also confirm that no link is added when `HasAction` is false or `ActionText` is empty.